In the friend picker used to send a level-three strain, friends who fall on a last, partly filled page of five cannot be reached: the down button never scrolls to them, so those friends can never receive a strain. Every friend should be reachable, including the final one. The sign-in test should prove this with a friend list whose last page is not full.

Today find_container sets container_count from childCount / 5. That is integer division, so any remainder is dropped before Mathf.RoundToInt sees it. A list whose size is not a multiple of five loses its last page, and the down_btn paging stops short of the final friends. The fix is to round the page count up by adding four before dividing. Then every partial page counts, and a list of exactly five still gives one page. Rounding after the division cannot help, because the value is already truncated by then.

The existing sign-in test pads the account with nine extra friends and only checks that 20006 shows up after one down tap, which does not reliably hit the lost-remainder case. I will cut the padding to four friends, Pal4 through Pal7, so the list ends on a partial page. The assertion after tapping down_btn should look for 20007, the last friend, which only appears if that partial page is reachable. The first-page text and the check that 20006 is not in view before scrolling stay as they are, as does the send-and-spend check afterwards.